The Fetion test suite still names things by job codes such as "Jobs G1-G5", "G2_", "H4_H6_H7_" or "K1_". These codes appear in class summaries, test method names and comments. They point to a job list that readers of the tests don't have, so the codes add noise without meaning. They also make test names awkward in runner output. The wanted outcome is that every test class summary, test name and comment says plainly what it covers, with no job codes. This should be done across all the test files, history tests included, and no test behaviour should change.

In the history tests, the class summary begins "Jobs G1-G5:". Each test method name begins with a code, for example G1_G5_HistoryWindowShowsTheCallLogAndFiltersIt, G2_AClosedChatIsListedAndDeletedFromTheMessageTab, two separate G3_ methods, G4_, G5_, and one K1_PhoneHistorySavesAMissedCallToThePhoneBook. The K1 test sitting in a "G" class shows the codes don't even match their grouping. The rest of each name already says what the test checks, so the prefix adds nothing a reader can use.

My plan is to drop the prefix and leave the descriptive part unchanged. The names stay unique because the descriptive parts already differ. The two G3_ tests, for example, are "AConversationsHistoryShowsTenMessagesAPageAndClears" and "TheSystemMessagesNodeOpensTheSystemNotices". xUnit finds tests through [Fact] and not by name, so renaming cannot change discovery or behaviour. One thing to check is whether anything filters tests by these names, such as a run script or a CI filter. I'll search for the old prefixes before finishing. For the class summary, I'll keep the description and only cut "Jobs G1-G5:".

I'll leave the marker strings inside the test bodies alone. These include "G2 历史 ", "G3-", "G3 系统 " and "G4 回复 ". They are test data that make each message unique and easy to find, not labels for readers. Changing them risks breaking a test for no gain.

The same cleanup applies to the other test classes. NewsTests, ChatTests, GroupTests, MainWindowTests and PhoneBookTests each start with a "Jobs X1-Xn:" summary. PhoneBookTests has H-prefixed method names. Summaries in the start/login and main-window tests begin with "A1:" or "B2, B3:", and GroupTests has an "E9:" inline comment. Where a code carries meaning, as in "A5 up to the confirmation", I'll replace it with words ("Log out and exit up to the confirmation") rather than just deleting it. No new test is needed. The check is that the suite builds and the same number of tests is discovered and passes as before.